In the document table export, the flag that decides whether a cell's text is bold is named as if it controlled a border. It actually marks first-column row labels. The misleading name makes the code harder to read and maintain. It should be renamed to match what it does, with the output unchanged.

Inside the loop over `row.cells`, a boolean set from `cell.colIdx == 0` is called `hasBorder`. Nothing in this loop touches borders, though. The value is used only to choose between `FontWeights.Bold` and `FontWeights.Regular` for the cell's `Run`. The comment above it already says column 0 is bold because the first column is treated as row labels. The name contradicts both the comment and the only use. A reader could easily assume border logic exists here, or go looking for it.

I'm renaming the local to `isRowLabel` and updating its one use in the font-weight ternary. The condition, the paragraph creation and the alignment via `GetTextAlignment` all stay as they are. The variable is local to this loop body, so nothing else in the code should need updating. There's no behaviour change, so the point for any test is the existing output: cells in column 0 come out bold and all other cells come out regular.